The shared database holder in ExtControls.DBIO exposes its connection and its SQL dialect under vague names. Some forms reach it as `Connection`, others as an unclear name like `upi`, and the date-format argument is passed as `Dialect`. That makes it hard to tell which connection a form works against, or what kind of value the date formatter expects. I want every form, including the write-off, repair, booking and record-edit dialogs, to refer to the primary connection and the database provider kind by one clear, consistent pair of names. Form behaviour must stay exactly as it is.

The write-off form, `WriteOffForm`, touches the shared connection in many places. It passes `ExtControls.DBIO.Connection` by `ref` to `AttachState` in the constructor and to `EquipmentCombo.Bind` on load. On save it passes it to `ValidateDigitCode`, then `RecordEntry4.SetDate`, then a fixed sequence of refresh calls: `UpdateMovementSource`, `UpdateDisplayNames`, `RefreshRepairSnapshot`, `Ledger.ProcessSlot` and `RecalculateMovements`. Separately, the equipment filter rebuilds its date condition through `TemplateText.FormatDateOnly(DatePicker.Value, ExtControls.DBIO.Dialect)`. Every one of these reaches the same static holder, so the form's database work depends on whatever those two members are called.

The naming is the problem. `Connection` does not say that this is the application's main connection. Some dialogs, such as `RecordEditDialog4`, reference the holder through an unclear name like `upi`, so the same object appears under different names in different files. `Dialect` is the value the date formatter uses to pick a format, and it reads better as the kind of database provider. I plan to rename the holder's members to `MainConnection` and `ProviderKind` and move every caller to those names.

I can't keep the old member name around as a forwarding property. Every call site takes the connection by `ref`, and a property cannot be passed by `ref`. `MainConnection` therefore has to stay a field, and an alias would need a second field that could drift out of sync with the first. A clean rename across all callers is the only sound option. It also means every form that touches the holder has to change together, or the build breaks. Besides this form, that includes `EquipmentRepairForm`, `BookingEditForm` and `RecordEditDialog4`, and probably others that still need a look.

Behaviour must not move at all. In `WriteOffForm` I only swap the member name:
- The validation still runs before any field of `operation` is overwritten.
- The refresh calls keep their order and still run after the write branch that sets `operation.Id`.
- `RecalculateMovements` still uses the equipment selected at save time.
- The filter string around `FormatDateOnly` keeps the same pieces.
- The drop-down still opens only when `SearchBox` is the sender.

One thing to confirm is that `FormatDateOnly` accepts the renamed member's type unchanged. If `ProviderKind` is only a rename of `Dialect`, the argument type is the same and the emitted date literal is identical.

There is an edge in how `ref` works here. Callees receive the static field itself, so any callee that reassigns the connection, for example after reopening it, writes back into the shared slot. The rename keeps that identical, because the slot is still a single static field. I should also check that nothing looks the old names up by reflection or through settings keys. A plain rename would silently miss those, so I need to search the project for the old member names as strings before finishing.

For verification, a full build is the main check, because any missed caller fails to compile. Beyond that, a test should pin down four things:
- Saving a write-off still validates the period, writes the operation and runs the refresh steps in the same order against the main connection.
- The equipment filter built after a date change contains the same formatted date condition as before for each provider kind.
- The other dialogs bind their combos and attach state against the same connection object.
- No code path still reaches the holder through the old member names.